The Android helper code has a scattering of leftover, meaningless names that make it harder to read and maintain. Examples are lambda parameters called `sender2` in the SSL certificate dialogs, the activity's web file-chooser callback property `mFilePathCallback4`, `uri_d` and `mimeType_d` in the file-opening code, `file2Authority`, a JNI constructor argument spelled `transer`, and a page-intent out variable named `camera`. I want these renamed to names that say what they hold, with no change in behaviour. Every place that reads or writes the renamed members has to keep compiling and working as it does today.

In this web-client helper, the SSL error handling builds an Android `AlertDialog`. For the cloud case it has one OK button that cancels the handler. For the on-premise case it has accept and reject buttons that call `handler.Proceed()` or `handler.Cancel()` and release the monitor. Each button lambda takes `(sender2, args)` and uses neither parameter. The two file-chooser overrides store the incoming `filePathCallback` on `BelnonoApp.Activity.mFilePathCallback4` and then call `StartImageSelectorIntent()`. The trailing digits carry no meaning, and the "4" in particular suggests there are other callback variants when there is only one.

The fix is purely a rename. I'll call the lambda parameters `sender`, which is the usual event-handler convention. That is only valid if no enclosing scope already has a local or parameter named `sender`, because C# rejects a lambda parameter that shadows an enclosing local. So I need to check the surrounding `OnReceivedSslError` signature before settling on it. If it clashes, a discard is the fallback, since the parameter is unused anyway.

The callback property lives on the activity, so renaming it to `mFilePathCallback` has to happen everywhere at once. That covers the property declaration and every use in the activity-result handling: the null check, the Lollipop and pre-Lollipop `OnReceiveValue` calls, and the clearing to null afterwards. Both file-chooser overrides in this helper must use the new name as well. Any other reference elsewhere in the project, which I should search for, breaks the build if it is missed, so the compiler is my main safety net.

In the same pass I'll tidy the other odd names. In `GetFullLog`, `res` becomes `lines`. In the permission-result conversion, `strings` becomes `rawResults`. `transer` becomes `transfer`. The page-intent out variable `camera` becomes `pageIntent`. `file2Authority` becomes `fileProviderAuthority`. In the file-opening path, `ext_d` and `mimeType_d` become `storedExtension` and `storedMimeType`. The `uri_d` there is currently built with `Android.Net.Uri.Parse(filename)`. I'll drop that local and use `uri` in its place, but this is only behaviour-neutral if a `uri` variable is already in scope at that point and holds the same parsed value. That still needs a look before I rely on it. In the other branch, the `FileProvider` result gets the local name `uri`, and that must not collide with anything in its own scope.

No test should see any change in outcome. It is worth confirming three things by hand: that the image chooser still delivers a result and clears the callback, that accepting and rejecting an on-premise certificate still proceed and cancel, and that opening a stored file still launches a viewer.